Restarting the puzzle or switching difficulty leaves the board inconsistent. When the difficulty changes, the reset runs on the previous board's pieces, so the newly activated board starts without being reset or oriented. After a restart, pieces can keep an old tint and the video layer can stay visible. The controller's reactions to a piece being placed or picked up also do not line up with what pieces actually report, so placement handling and hiding the more-apps button on the last pickup are unreliable. Every new game should start from a clean state.

The trouble in `SetDifficulty` is one of order. It calls `Restart(false)` first. `Restart` iterates `m_SubjectsList`, calling `Reset` and `SetTarget` on each piece, so at that moment it works on the old board. Only afterwards does the method deactivate the puzzles, pick the new one and switch the list to that board's pieces. The doc comment even says the restart runs while the old pieces are still registered. So I move `Restart(false)` to after the list switch and target assignment, just before `ShufflePieces`, and update the comment to match. I don't keep a second restart up front. The old board is deactivated anyway, so resetting it has no visible effect. Calling it twice would also repeat `FadeBG(true)`.

`Restart` itself doesn't clear everything a finished game leaves behind. I reset each piece's `m_PieceRender` material colour to white and turn off `m_Video`'s renderer. After a restart or difficulty change, no tint should survive and the video should be hidden. A test should change difficulty mid-game and check three things: the new board's pieces are reset and targeted, their colour is white, and the video is hidden.

In `OnNotify`, the controller compares `aArgs` against `ePuzzleAnimationState.PLACING` and `PICKED`. As far as I can tell, neither matches the states a piece publishes (`SnapStarted`, `SnapDone`, `MoveBackStarted`, `MoveBackDone`). Placement handling should key off `SnapDone`, when the piece has actually landed. For pickup, `PuzzlePiece` needs a `Picked` state that it notifies when the scale animation starts on grab. It still sends the plain argument-less notify afterward, which resets the inactivity timer. Any other observers that switch on the old names probably need checking too. Tests should confirm two behaviours: completion logic fires once per snap, and picking up the final piece hides the more-apps button.